The blink coroutine in SceneSpin, which places the sun around the sky and pulses its scale, uses cryptic locals named X1, A1, R1 and S1. Someone reading it has to work backwards from the arithmetic to learn what each value stands for. I want these locals to have descriptive names that say what they hold: the mix that sets the radius, the placement angle, the wait before the pulse, and the per-frame scale multiplier. Behaviour must stay exactly the same. This is a readability fix only.

The blink coroutine reads the sky's position and draws a random value X1. It builds skyRadius from X1 as a blend between 1 and 2, draws A1 in the range 0 to 360, and places _sun on the x-z plane using Mathf.Cos and Mathf.Sin of A1. Next it sets the scale to zero, waits R1 seconds (0.25 to 1.0), and then in a loop scales the sun by maxScale times S1, a sine-based factor. The comments already explain the radius and the odd angle units, but the single-letter-plus-digit names tell the reader nothing.

I rename them radiusMix, angle, delay and scaleFactor, following what each feeds: the radius blend, the trigonometric argument, the WaitForSeconds argument, and the multiplier on maxScale. I keep the name angle neutral and don't call it degrees or radians, because the existing comment notes that the value is drawn as degrees but used as radians. The comment stays as it is, and I don't change the angle's range, since that would alter where the sun appears. Every expression keeps the same operands and order, so random draws happen in the same sequence and the output is identical.

All four names are locals inside blink, so nothing outside the method refers to them. Nothing else needs to change. I need to check that the new names don't shadow any fields on SceneSpin, angle in particular. No new test is needed beyond confirming that the scene compiles and the sun still blinks as before.